The client protocol class misspells "incoming" as "incomming" throughout its receive path. The buffer field, its offset field and the method that pulls complete length-prefixed messages out of the buffer all carry the typo. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. I'd like these names spelled correctly. Message framing, buffer growth, error messages and receive behaviour must stay exactly as they are. This is a cleanup only, with no functional change.

The receive side of this class keeps a byte array, FIncommingBuffer, and two volatile offsets: FIncommingOffset marks where the next received bytes go, and FReadOffset marks where unparsed data starts. OnReceive advances FIncommingOffset by the number of bytes received. It then calls CheckIncomming, which loops while at least four bytes are waiting and reads an Int32 length prefix. It throws if the length exceeds MAX_BUFFER. Once a full message has arrived, it copies the message out and resets both offsets to zero when everything has been consumed. ReadIntoBuffer then, when fewer than MIN_READ bytes are left, either compacts the buffer or doubles it, and calls BeginReceive into the remaining space.

The only problem is the spelling. Two private fields and one private method use "Incomming". FReadOffset, MIN_READ, MAX_BUFFER and the rest are already fine. Everything involved is private, so I expect the references to be confined to this class: the field declarations, CheckIncomming itself, ReadIntoBuffer and OnReceive. Before calling the rename done, I still want a project-wide search for "Incomming" in case something reaches these members by reflection or a string name, or in case another type copied the spelling.

I'll do it as a plain identifier rename rather than keeping the old names as aliases or wrappers. Aliases would leave the typo in place, and nothing outside the class should need the old names. I'll avoid tidying anything else along the way, even though the surrounding code offers chances to. The compaction condition, FReadOffset + left >= MIN_READ, the doubling logic and the BeginReceive arguments all stay exactly as they are. Mixing behavioural edits into a rename would make review harder.

Some details have to be carried over exactly. Both fields are declared volatile with initialisers of a 1024-byte array and 0, and those modifiers and values stay. The exception messages build their text from the offset values but do not contain the field names as literal text. Their wording therefore doesn't change, and no log or string match downstream should be affected. Every read and write of the offsets in CheckIncoming, ReadIntoBuffer and OnReceive must point at the renamed field. The compiler will catch any reference I miss, since the old names will no longer exist.

Besides the "Incomming" search, I should check any comments or documentation that mention the old method name. Anything serialised or exposed by name would also need to change, but for private members in a socket protocol class I don't expect any.

For tests, I'd pin down the framing behaviour, which the rename must leave untouched. That means feeding a single message split across several receives, several messages packed into one receive, and a length prefix that arrives before its payload. It should also cover the path where the buffer compacts or doubles past its initial 1024 bytes, and the error raised when a length exceeds MAX_BUFFER. If tests like these already exist and pass unchanged, that is strong evidence the change is purely cosmetic.